When the C100001 breakdown is replaced by a single "see attached" row, the 《 別　紙　明　細 》 text always lands in the manufacturer label column C2. For 非製造業 filers it should sit in C1, matching how the total rows are laid out, so the printed form lines up.

Right now the placeholder row is built on a clone of the C100001 table. It blanks C1 and always puts "《 別　紙　明　細 》" into C2, the manufacturer label column. The total rows in CalculateC10000 choose their label column from the industry type instead: C1 for 非製造業 (code 0), C2 otherwise. So a non-manufacturer form shows the placeholder in the wrong column. I read the industry type from dm_["CKYOTU_T_3_1_2"].I, compare it with 0, and put the text in C1 or C2 to match, leaving the other column empty. I am not inventing a new rule here. I am mirroring CalculateC10000, so both places agree.

The loop over C3–C26 stays as it is. The centring check in JyokenPrintKyotsu depends on the closing 》, and the text keeps it. That check probably inspects a particular column, though, so I still need to confirm it also handles the text when it sits in C1. A test should build this row for code 0 and for a non-zero code, and assert which of C1 and C2 holds the text and which is empty.